Two test classes in ZenreRo.Tests each carry their own identical copies of the UI test helpers: answering job dialogs, finding a control by name, clicking a button by its text, and walking the control tree. The copies can drift apart. The wanted outcome is one shared set that both classes use, so a fix lands in one place.

Right now StockTests has private static helpers: Dialogs, Find<T>, Click and All. Another test class in ZenreRo.Tests holds the same four methods with the same bodies. Dialogs builds a JobDialogs and calls Answer on it. Find<T> does a recursive Controls.Find and takes the first match. Click searches every control for a Button whose text matches and calls PerformClick. All yields every descendant, depth first. Because they are private, the other class has no choice but to keep its own copy.

I'll keep the StockTests copies, change them from private to internal, and delete the duplicates. The other class then imports them with using static ZenreRo.Tests.StockTests, so its call sites stay as they are. A separate helper class would be tidier, but this is the smallest step. Internal is enough because both classes live in the same test assembly. Nothing about behaviour changes, so the existing tests in both classes still need to compile and pass. Some of the using directives in the other file may no longer be needed and are worth a look.